Dialing a number crashes the program when it runs under Mono, just as the ringback tone starts. The outgoing call must play its looping ringback tone without taking the program down, and it should still behave the same on Windows.

When a dial begins, the code sets m_SoundPlayer.Stream to Sound.GAudio_Call, calls Play, and then calls PlayLooping right after. The comment there says Play followed by PlayLooping restarts the stream. The loop keeps going until OnConnected or a termination stops m_SoundPlayer. Under Mono, Play and PlayLooping each set up the same sound device on their own thread. With the two calls back to back, those setups overlap, and that probably causes the crash.

The restart that Play seems to be there for is not needed, because PlayLooping already starts the stream from its beginning. So I will drop the Play call, keep PlayLooping alone, and rewrite the comment to say why a second call must not be added back. I am not adding a sleep or a lock around the two calls, since that would only hide the race. The stop path in OnConnected and in terminations stays as it is. A test should check that dialing under Mono plays the ringback in a loop without crashing, and that the tone stops when the call connects or ends.